In the club chat, requesting cards makes the club event's countdown jump back up, because the event timer seems to restart whenever the card-request cooldown does. The event countdown should keep running down on its own, since members depend on it to know when the event ends.

Both ChatManager's event timer display and ClanEventPopUp work out the remaining event time as eventTimer minus the real time elapsed since donationTimerStartedAt. That stamp belongs to the donation/card-request cooldown. ClubServices resets it to Time.realtimeSinceStartup when a request's donation_timer comes back, and then calls UpdateEventTimer. So every card request shifts the event's reference point forward and the event countdown appears to restart. I could recompute an event offset at the moment of each reset, but that is fragile. A separate start stamp on ClanData is cleaner. It is set once, alongside donationTimerStartedAt, when the clan data is parsed, and the event computations read it. The donation path stays as it is, so only the request's cooldown restarts.

The test should open the chat, note the event text, wait about two minutes, open the ask-cards popup and request a card. It then checks that the event timer has kept counting down (6d 23h 59min earlier, 6d 23h 57min afterwards) and did not snap back to the fresh value.